When a data set has attributes such as "Name2" and "Name", the attribute commands can act on the wrong one. If "Name" is the chosen attribute, renaming, removing, categorizing or moving may pick "Name2" instead, just because its name starts with "Name". They should act on exactly the chosen or typed attribute, so users do not change data they never picked.

The attribute commands read the attribute to work on from RCAbstract.SelectedAttributeName, or from a name the user types. The resolution probably matches the first attribute whose name begins with that text, as a prefix-matching option list would, instead of looking for an exact name. With "Name2" added before "Name", a chosen "Name" then resolves to "Name2". I want an exact match on the chosen or typed name to win over any prefix match, in every command that resolves an attribute, not only in the rename command. AF_AttributeRename, AF_AttributeRemove, AF_AttributeCategorize and AF_AttributeMove all need a look, since each may take its name through the same path.

The test needs the awkward order: "Name2" first, then "Name", then an Integer "Label". It selects "Name" and renames it to "Title", then checks that the names read "Name2", "Title", "Label" in that order. It removes "Label" by typing its name. Last, it chooses "Title" and runs AF_DataSetNew Doors, then Categorize and Move against Doors with an empty answer. The output from these must contain neither "failed" nor "Exception".